The test summaries open with job codes like "D2:", "D13:" or "C1:", and some class summaries cite ranges such as "Jobs D5-D8". These codes mean nothing to someone reading the tests. Each summary should say only what the test checks, so it reads on its own.

In this test class, each xunit test's summary starts with a job code: D2 on ParamShowsTheTargetModeInBothDatasets, D3 on EnumListsPositionsCodesAndTexts, D4 on MenuShowsTheRootItemsInOrder, D13 on SlotsShowsThirteenChannelsAndTheirModules. The sentence after the code already says what the test pins down, so the prefix adds nothing a reader can use. I strip the prefix and capitalise the first word. I don't rewrite the descriptions, because they already say what each test checks. Renaming the tests or putting the codes into traits would be a larger change than this needs.

The same prefixes appear in the info, connection, dependency and comm adapter tests, so I clean them all up together. The class summaries that cite "Jobs D5-D8 and D12" or "Jobs C1-C9" need a wording that still makes sense, for example "The comm adapter's jobs through the start's 'ca' commands". Multi-line summaries like the D9 one need their first line fixed without breaking the rest. Only comments change, so no test behaviour changes. I should still rebuild to make sure the XML doc comments stay well formed.